Fetching the CLDR version list and core download only works when the site's URL gives an IPv4 address. An IPv6 address such as [::1] should work the same way. A site that can't be reached should leave the version list empty instead of failing.

The fetch code builds each socket as AddressFamily.InterNetwork whatever address the host resolves to. That means an IPv6 endpoint can't be connected. The loop over hostEntry.AddressList also doesn't stop after the first connection succeeds. I'll create each socket with address.AddressFamily and break once the request is sent. That is simpler than filtering the address list down to IPv4. When nothing answers, strGetUpPage stays null, which probably breaks the parsing after it, so I'll start it as an empty string. The version list then clears. Clearing it raises versions_SelectedIndexChanged with index -1, so SetVersion must only run for a real index.

In the existing download test I'll set URLTextBox to the bracketed [::1] form of the same site. The test should check that the second version is selected again and that the core zip lands under a name with the brackets kept and the colons turned to underscores. I'll then point the box at 127.0.0.2, which the test server probably doesn't listen on, and check that versions has no items.